When settings are loaded from the registry, the ExportToRevit value is read but then ignored. The explode module is never told whether the file is meant for Revit, so a Revit export behaves the same as any other. The Plant checks in this settings loader also use a different name for the Plant version type than the rest of the views, which now all check AcadVersionType.PLANT. The loader should honour the Revit setting and use the same Plant check as everywhere else, so that properties mode and the AutoCAD-entities default behave the same in every place.

Right now the loader calls GeneralUtils.ReadFromRegistry for "ExportToRevit" into strToRevit and then moves on to the next setting, so the value is thrown away. The explode module relies on EllaVioGV.ImportingProgram to know the target program: 0 means Revit, 1 means anything else. I'll set it right after the read: exactly "YES" gives 0, and everything else gives 1. strToRevit starts out empty, so a missing key also ends up as 1, and "yes" in lowercase does too. That matches how the loader already compares "YES" for IncludeAcadEntities. The options dialog is also starting to load the ExportForRevit checkbox from the same key, so both places read the value the same way.

The other part is the Plant check. This loader tests GetAcadVersionType() against AcadType.PipingPlant in two places. One picks the PropertiesMode list: "0" means Component, "1" means Standard, anything else means Tabbed. The other decides whether a missing IncludeAcadEntities key defaults to true. The views now compare against AcadVersionType.PLANT. I'll switch both checks here to that name and update the comments that say PipingPlant, so this loader can't disagree with the dialog about whether the session is Plant. I'll keep the behaviour inside each branch as it is. Outside Plant, every topic is still included unless its AcadProp key exists with a value other than "1". With the key missing, Plant still keeps its previous IncludeAcadEntities value and other types still get true.

A test should check that ImportingProgram is 0 for "YES", and 1 for "NO", for an empty value and for a missing key. It should also check that on a Plant session the PropertiesMode value still picks the list as before.